The clone service's directory copy no longer compiles once some other namespace reachable from here is named `System`. Its `System.IO.FileInfo` and `System.IO.DirectoryInfo` references then fail to resolve. The copy code should build without depending on which namespaces surround it.

The recursive copy walks `source.GetFiles()` and `source.GetDirectories()` and declares the loop variables as `System.IO.FileInfo` and `System.IO.DirectoryInfo`. Inside `Tizen.Tv.App.CoBA.Components.HomeSideBar.CloneService`, C# resolves the leading `System` by searching outward from the enclosing namespaces. If any enclosing namespace has a child called `System`, the lookup stops there and `System.IO` is not found. That probably happens now because of other namespaces brought into the same build, such as test or stub hosts. The Hotel common code has the same breakage.

I could add a `using System.IO;` and drop the prefix. But that could still clash with any same-named types in the surrounding namespaces, so qualifying with `global::` is the clearer fix. It pins the reference to the root namespace and changes nothing at runtime. I still need to look for other file-local `System.` qualifications in this file and in sibling components. The real test is that the project builds alongside the new host and test assemblies.